On the invoice forms, an empty amount cell on the first charge line makes saving fail partway. The error is caught and reported, but the invoice object is left half-filled: fields read before that row hold new values and fields after it are not updated. Charges 2–5 already treat a missing amount as 0. Charge 1 should behave the same way.

Right now Charges01Amt__IM_Charges01Amt is read with Convert.ToDouble on dataGridView1[35, Rows.Count - 32].Value.ToString(), and nothing checks for null first. When the amount cell is empty, ToString throws. The catch stops the method, and ObjInvoice keeps whatever was assigned before that point. Charges 2 to 5 check Value == null and store 0 instead. So charge 1 is the odd one out among charge amounts 1 to 5, and that is why the failure happens. In this file the comment above the line even describes the bug.

The charge 2 code uses a full if/else. Copying it would be more verbose, so I'll use a conditional expression that maps null to 0 and otherwise parses as before. Non-null text that does not parse will still throw. That is the same as on the other rows, and I'm not changing it. The same line is repeated across several invoice forms, so each one needs the same guard, and comments there that say "charges 2-5" should say 1-5. A test should set a null amount on charge 1 and check that the value is 0 and that later fields like Charges02Desc still get filled.